The HXFX device calibration screen does not react to incoming device messages. Its message handler checks visibility through a static DevCal reference that nothing on this screen assigns. That reference should point to the calibration screen that exists, so messages are handled while it is shown.

RecieveChanged returns early unless DevCal.IsVisible is true. It reads the static DevCal, not this instance. The existing comment warns that DevCal must be set before any message arrives. Yet the DeviceCalibrationHXFX constructor never assigns it: it only calls InitializeComponent, HookUpEvents, reads DevSet and runs InitPage. So unless some other code probably sets DevCal, the check either throws on null or looks at the wrong object. The smallest fix is to set DevCal = this in the constructor, right after InitializeComponent and before HookUpEvents. That way the reference exists before events are wired and messages can come in.

I could switch the check to this.IsVisible instead. But the handler is written around the static instance, and other code may rely on DevCal, so I keep that design. The catch is that the screen built last wins. If an older instance is still subscribed, it follows the newest one's visibility. I update the comment to say this. A test should build the screen, show and hide it, and check that messages are handled only while it is visible.